The purchase order type grid is told to sort initially by "PurchaseMethodName", which is a field from the purchase method grid, not a purchase order type field. Its initial sort should use the purchase order type's own name, so the default ordering works as intended.

The compiled view for GridPurchaseOrderType builds a Kendo grid over Indigo.Sinapsis.Core.Domain.IFF.PurchaseOrderType with a custom "aspnetmvc-ajax" data source, page size 10 and server paging. Its initial sort calls Add("PurchaseMethodName").Ascending(). That name probably came over from the purchase method grid and is not a member of PurchaseOrderType, so the server-side sort either fails or is ignored. The right field is "PurchaseOrderTypeName". The string has to match the property name exactly, as the RehabilitateReasonId to RehabilitateReasonID correction elsewhere shows, so I still need to confirm the casing on the domain type and the matching .cshtml. Switching to a lambda expression would catch this at compile time, but the code passes a plain string here, so I only change the name.

Many generated view files are getting the RazorCompiledItemAttribute assembly attribute, which maps each view type to its view path so it can be found at runtime. This file needs the same attribute, pointing at /Views/PurchaseOrderType/GridPurchaseOrderType.cshtml. A test should load the grid and check that the first page comes back ordered ascending by PurchaseOrderTypeName without a sort error.